The status bar effect in the Android project crashes whenever it is attached to something other than a navigation page whose root content page sits three parents below the AppShell. It should quietly do nothing in those cases so the effect can be reused without bringing the app down.

SetFlag currently reaches the AppShell by casting Element to NavigationPage, taking its RootPage as a ContentPage, walking Parent three times, and hard-casting the result to AppShell. Any break in that chain throws. That covers an element that is not a NavigationPage, a root that is not a ContentPage, a missing parent, or a different ancestor type. The comment above it even says it throws, so the effect is fragile anywhere the hierarchy differs, or before the page is fully parented. The fix is to make each step null-conditional, use a soft "as AppShell" cast at the end, and return early when nothing resolves. Everything after that, including the hideStatusBar branch, stays as it is.

I prefer this to wrapping the code in a try/catch. An early return expresses the same "not applicable here" intent without swallowing unrelated exceptions. Nothing else needs to change. I'll update the comment to say the method does nothing rather than throws. Tests should check two things: attaching the effect to a non-navigation element, or to a navigation page with the wrong depth, leaves the window flags untouched without throwing, and the correct hierarchy still toggles fullscreen according to hideStatusBar.